Under mono, looking up the available data formats fails. Reflecting over the assembly trips on a type with a WPF field (the geocode editor) that cannot load, so no formats are listed at all. The formats that do load should still be found and offered.

Right now the format list is built by calling typeof(DataFormat).Assembly.GetTypes() and keeping every subclass of DataFormat. Under mono, one type in that assembly has a WPF field, the geocode editor, and it fails to load once it is touched. When any type fails, GetTypes throws ReflectionTypeLoadException and returns nothing, so we get no formats at all even though the DataFormat subclasses load fine. I could try to keep the editor out of reflection, but that type stays in this assembly, and the runtime throws before any filter of mine can run.

The simplest fix is to catch ReflectionTypeLoadException and use its Types array. That array keeps a null in each slot that failed to load, so the Where filter needs a null check before it calls IsSubclassOf. The existing comment still applies: this scans only one assembly and includes abstract subclasses. I am leaving both alone here. A test should confirm that under mono the known formats come back and that nothing throws on the null entries.